When a payment voucher (module 'PG') is loaded by its transaction id, the bill details it settles come back wrong or missing. The settlement row is matched to the wrong bill, so bill number and related fields do not show. The payment lookup should return the bill it actually settled.

The payment detail query joins tblAccountTransaction to tblBillSattelment on the transaction RowId, and then joins tblBillMaster on tBillStl.WrBillMasterRowId = tBillMas.WrMasterId. The column name WrBillMasterRowId says it holds the bill master's RowId, not its WrMasterId. The current join only works when the two values happen to match. Otherwise the INNER JOIN drops the row or picks up an unrelated bill, so wrBillNo, WrDueDays and the other bill columns are wrong or missing.

The fix is to join on tBillMas.RowId. Both joins to tblAccountMaster already key on RowId, so this matches them. The other joins and the WHERE filter stay as they are. Other queries that join tblBillSattelment to tblBillMaster probably need a look for the same mistake. The test should give the bill a WrMasterId, such as 7, that is different from its RowId, so a join on WrMasterId cannot pass by accident. It should then assert that the payment row's wrBillNo is "S-1".